The scheduled-recording timer logic and the schedule-table column setup are hard to follow because the names do not say what they hold. The flag that is set when no further schedule is due is named as though it keeps the recording going, which reads as the opposite of its role in the shutdown decision. The five table columns have names unrelated to what they show. A comment cites a raw status number where the code uses a named status. I want names and comments that match their meaning, with no change in behaviour, so the shutdown and handover logic can be reviewed safely.

While a scheduled recording is active (m_bScheRecording is true), the timer code calls GetNextDueSchedule. If that returns -1, meaning nothing is upcoming, it sets a local called bKeepRecording to true. Otherwise it checks whether the next schedule is close enough to set bStartNextSchedule. Further down, once the recording reaches its end time less the clock-error margin, m_bScheRecording is cleared. Shutdown control runs only if the gap between dt2 and dtRecordEnd is at least tsDurationMargin, or if bKeepRecording is true. So the flag really means "there is no next schedule", and that is what allows the power-off path. The name suggests the recording should continue, which is close to the reverse. Anyone reading the condition could easily misjudge when the machine shuts down.

I plan to rename it to bNoNextSchedule. I will keep the logic exactly as it is and not invert it into something like a "has next schedule" flag. Inverting would mean flipping the initial value, the assignment in the else branch and the test in the shutdown condition. That is three places to get wrong for no functional gain. A pure rename keeps the branches identical and makes the condition read as the comment above it describes: shutdown applies when the next schedule is far enough away or when there is none.

The explanatory comment before the GetNextDueSchedule call names the old variable, so it has to change with it. The comment on the status check says the recording ends when the "flag is no longer 4". The code compares recordSche.iStatusFlag against (int)ScheStatusType.ScheStatus_Recording. I would rather the comment describe that state ("no longer recording") than cite a bare number the reader has to map back to the enum.

In the table setup, the columns are held in locals named fid, tid, mid, szid and sort. None of these describe the columns: channel, programme name, record date/time, duration and status. The name "sort" is especially misleading, because it is the status column whose width is computed from what remains after the others and the vertical scroll bar. I will rename them ChnNumCol, ChnPrgmCol, RecTimeCol, DurationCol and StatusCol. The header texts, widths, alignment, Editable settings, the xPos accumulation and the order in the ColumnModel array all stay exactly the same. Only the identifiers change, including the references inside the array initializer and in the status width line.

Edge cases are about not breaking anything. dt2 is still used in the shutdown condition even when no schedule was found. I am leaving that evaluation untouched and not reordering the condition, since the flag is the right-hand operand and is only evaluated when the dt2 comparison is false. Every use of each local has to be renamed together, or the file will not compile. A missed one should therefore surface at build time rather than as silent misbehaviour, because these are method locals. Other files in the project are getting similar naming cleanups, but nothing here depends on them.

To verify, the build has to succeed. The schedule table should show the same five headers in the same order, and the status column should still take the remaining width. For the timer path, a test or manual check should confirm three cases. A recording with no following schedule still reaches the shutdown control. One followed by a schedule at least five minutes later also does. One followed by a schedule sooner than that does not, and hands over as before.